In PositionService, the injected UserExtOrganizationService is named only `service` and stored in a `_service` field. That name says nothing about what it does. The class already holds several collaborators, so readers of the delete logic cannot tell which dependency is being asked whether users still hold a position. The dependency should be named after what it is, with no change in behaviour, to match naming cleanup happening across the user-center services.

PositionService takes an IServiceProvider, an IUserManager, two repositories and a UserExtOrganizationService through its primary constructor. The last one is called `service` and copied into `_service`. When a position is deleted, the code calls `_service.HasUserPositionAsync(request.Id, cancellationToken)`. If that returns true, deletion is blocked with the same error as for direct holders. The check is correct, but `_service` is the vaguest name in the class, sitting next to `_repository` and `_userRepository`, so the reader has to scroll up to learn what it is. OrganizationService already calls the same type `_userExtOrgService`. I'll rename the constructor parameter, the private field and the XML `param` doc entry to `userExtOrgService` and `_userExtOrgService`, which matches that existing name.

This is a pure rename. The injected type, DI registration and call semantics stay the same, so no caller needs to change, because the dependency is resolved by type. I still need to check that nothing else in this file refers to `_service`. Otherwise it won't compile, which is the real guard here. A test only needs to confirm that deleting a position still held through the user-extension link keeps failing with the same error code.